The hand-maintained Fakes stubs for the NationalInstruments.UI types name the same things differently from file to file. The delegate handed to the observer is called `d`, `inval0` or `referenceUsage0`. The observer and behavior locals are `o`, `observer0`, `b` or `behavior0`, and the test delegate is `f`, `c` or `sh`. That makes the stubs harder to read side by side and makes it easy to miss when one deviates. In the LineStyle stub, the observer-entry delegate in CreatePen, Equals, GetHashCode and ToString should get a descriptive name consistent with the other stubs. Behavior must not change.

In this stub, each overridden member reads InstanceObserver. If it is non-null, the member binds a method-group delegate to itself and passes it to observer.Enter along with the declaring type and the arguments. That type is typeof(LineStyle) for CreatePen and typeof(EnumObject) for Equals, GetHashCode and ToString. The member then uses the test's delegate, such as `callDelegate`, or falls through to the base implementation or InstanceBehavior. The observer's local is already `observer` here, but the entry delegate is a bare `d`. Sibling stubs use `inval0` and `referenceUsage0` for the same role. Those siblings are being aligned on `observer`, `enterDelegate`, `handler` and `behavior`, so I rename `d` to `enterDelegate` in each of the four methods in this file. `callDelegate` already reads clearly, so I leave it alone.

I'm renaming locals rather than extracting a shared helper for the observer-entry step. Each method needs a delegate of a different shape bound to its own override, so a helper would need overloads or generics and would only hide the part a reader wants to compare. A rename keeps the stubs as direct templates of one another.

Edge cases are few. The names are purely local, and method-group conversion doesn't depend on the local's name, so the delegate still binds to this class's override. I need to check that no method already declares a local called `enterDelegate`, which would cause a compile error. The remaining stubs not yet touched probably need the same treatment so the convention holds everywhere. Tests already covering the stubs should still pass unchanged. They should pin down that Enter receives the right declaring type and a delegate targeting the stub's own method, and that the precedence order is the same as before.